The input manager's active-controller query no longer returns an XNA PlayerIndex, so this screen code stops compiling where it hands that value to the buy flow and to the storage device selector. Both should keep working and use the controller the player is actually holding.

Right now this file passes the result of m_input.GetActiveController() straight to places that need an XNA PlayerIndex. One is the local player_index in the BUY branch of the title-screen handling. The other two are the StorageDevice.BeginShowSelector calls that set m_guide_mode to EGuideMode.STORAGE. With the input layer being reworked, that method probably returns a plain index or the manager's own controller value now, so these spots no longer type-check.

I could make the input manager keep returning PlayerIndex, or add a second accessor just for XNA callers. I would rather keep XNA types at the edge and cast to PlayerIndex at these few call sites, since they are the only places here that talk to Guide and StorageDevice. The cast is unchecked, so it only works if the returned value lines up with PlayerIndex's numbering. That mapping still needs a look in the input manager, especially what it returns when no pad is active.

A test should check that opening the storage selector from a non-first controller targets that same controller. It should also check that the buy branch still resolves the right player_index.